The popup scripts call SetActive with a named argument (value: true / value: false). That is noisy and differs from the usual style of Unity call sites. Make activation and deactivation in PopupBuyPremium read plainly, in step with the sibling popups and panels, without changing any behaviour.

In PopupBuyPremium, Show sets the popup body's scale to zero, starts a LeanTween scale to Vector3.one, and then calls base.gameObject.SetActive(value: true). Hide cancels tweens on PopupBody and scales it back to zero. In the tween's setOnComplete callback it calls SetActive(value: false). The named argument adds nothing. SetActive takes a single bool, so the label only clutters the call, and it makes this file read differently from ordinary Unity code.

I am dropping the label and passing the bare bool. The ordering stays as it is: activation after the tween starts, deactivation inside the completion callback. Reworking that sequencing is out of scope. The same cleanup is going into NotEnoughPanel, PopupNewLocation, PopupPremiumChest, PopupComicPage and PopupChooseChest, so the popups stay consistent. No test is needed beyond compiling and a quick show/hide check, because the calls resolve to the same overload.